The publish alert detail view still refers to error codes that the shared error list no longer uses, so it is out of step with the rest of the Android code. It also reports itself as an alert event rather than a publish event. Both need correcting so publish details behave and are identified properly.

Right now the view's EventType override returns EventType.Alert, even though this is the publish alert detail view. Any code that routes or filters on event type probably treats it as an ordinary alert, so I am switching it to EventType.Publish. The error switch matches on old uppercase names: BIOMETRIC_AUTHENTICATION_FAILED, BIOMETRIC_AUTHORIZATION_ERROR, BIOMETRIC_USER_CANCEL, BIOMETRIC_TOKEN_EXPIRED and CANCEL. The rest of the screens are moving to the shared names, so I map each old name to its nearest counterpart rather than keeping the old ones alive as aliases. Those counterparts are BiometricAuthFailed, IWSAPIErrorUnauthorized, BiometricAuthCancelledByUser, IWSAPIInvalidAccessToken and IWSAPICancelled.

The behaviour has to stay as it is. The four biometric cases share one block. Every one of them except the user-cancel case shows DisplayBiometricFailedDialog for publishEvent.OrganizationId. The inner check therefore has to compare against the new cancel name too, or a user cancel would start showing the dialog. The cancelled case stays a silent break, and everything else goes to ErrorHandler.HandleAsync. IWSAPICancelled and IWSAPIInvalidAccessToken now also stand for other old errors elsewhere, so some errors those screens raise may now be silenced or land in this block. That overlap still needs a look.

A test should check four things. EventType should return Publish. A user cancel should show no dialog. The other three biometric-related errors should each show the dialog for the event's organization. A cancelled error should do nothing, and any other error should reach the handler.